The "初始化" button handler in AutoFormUI stores the newly created instance in a throwaway local before passing it to SetValue. The form should read more plainly, with the same behaviour. This matches a wider tidy-up that removes single-use temporaries across the components.

The OnClick callback on the small "初始化" button is a statement lambda. It assigns the result of Activator.CreateInstance(type) to newValue and then calls SetValue(prop, newValue). The local adds nothing: it is used once, immediately, and is not inspected. I want a single expression lambda that passes the created instance straight to SetValue. The same cleanup is being applied elsewhere, such as the render mode in App, the path in the layout, the schtasks check in OverviewTab and the ModelScope cache lookup in PathSetup, so this keeps the style consistent.

Behaviour must not move. The order of evaluation is unchanged: CreateInstance runs first, then SetValue. The existing comment still applies, because a property type without a public parameterless constructor still throws out of the click handler. EventCallback.Factory.Create<MouseEventArgs> with a parameterless Action overload should still resolve. A test would click the button for a property with a default-constructible type and check that SetValue receives a new, non-null instance.